The JGJ EMS cat-hiding task is not covered by the level tests. Cats hide in items and leave only after being shaken three times. We need a test proving a hidden cat doesn't count until it leaves, and that once all four count, the task completes and pays out.

The test builders know nothing about AT_IssueTask_JGJ_EMS today. Its item MainObj transforms have no children prepared, so a test can't check whether a cat is hiding. I'll register a builder that gives each ATelement's MainObj three children, since the cat is the third child. I'll also add the task to TaskListLengths with 4, next to the other EMS tasks, probably because its code indexes its lists up to four entries. That follows the pattern already used for XMM and CZTH and avoids special-casing the task in the test itself.

The test takes the task and taps items 0, 2 and 3 three times. Before each round it asserts the cat in item 0 is still visible. Each round ends with StandIn.Run(1.5f) so any shake animation can finish. Afterwards all three cats must be inactive, and the count must still read "0/4". That pins down that shaking alone doesn't count. Then tapping all four items has to complete the task, CollectReward has to succeed, and NoErrors has to hold.